The .NET wrapper for the VRML group node is incomplete. Its managed field members are never bound to the native node's fields: directVizCaching, renderUnitId, pickCulling, renderCaching, boundingBoxCaching and renderCulling. As a result, reading or setting those properties from C# does not reach the underlying node. The internal helper that forwards to the protected CullTest also has no culling test of its own behind it on this class. The group should expose its fields and its cull test the same way the separator and interaction kit wrappers do, so that callers can control caching and culling.

Today this class keeps managed members such as m_renderCaching and m_renderUnitId, but nothing in it attaches them to the native fields. There is also an internal method that forwards to CullTest(action, out cullResults), meant to make the protected cull test usable elsewhere in the assembly. No CullTest on this class calls SoVRMLGroup_cullTest natively, so I need to check what that call currently resolves to, if anything. The sibling wrappers, SoSeparator and SoInteractionKit, are getting the same pieces, and I want this group to match them.

For the fields, I'll add a protected new InitializeManagedFields. It creates each wrapper from SoFieldContainer_addField on the unmanaged handle, using the native field name and ConstructorCommand.CreateFromInstance. Five of the fields are SoSFEnum<Cachings> and renderUnitId is SoSFInt32. The method then calls base.InitializeManagedFields so the parent's fields are bound too. The name strings must match the native field names exactly, or addField will hand back something unrelated. Because the method hides the base method with new instead of overriding it, I have to confirm that this class's construction path actually calls its own version. Otherwise the group-level fields stay unbound.

For CullTest, I'll call the native function with the group pointer, the action's unmanaged handle and the address of a local int, then copy that int into the out parameter. The int return becomes a bool through != 0, and the return is marshalled as U1 as in the separator version. GC.KeepAlive on both the action and this keeps them alive until the native call returns. A null action still needs a look at how GetUnmanagedHandle handles it. Tests should create a group and check each field property is non-null and changes the native value by name. They should also check that the internal cull helper returns a bool and sets cullResults during a render traversal.